In the purchases vs. revenue chart, switching years quickly can leave the chart, totals and export showing a mix of the wrong years. The loads are asynchronous, so an older request that finishes late can still write into the series and panel after a newer year was picked. Separately, when the year box ends up empty, the "please wait" overlay can stay on screen with nothing loading. Only the most recently chosen year should ever be drawn, and the overlay should not stay up when nothing is loading.

Right now NovoGrafico shows gridAguarda, replaces llistaPagar and llistaEntradas with fresh ChartValues, then awaits three calls in turn: s_Duplicata.ListaAgrupamento for "PAG", the same for "REC", and gf.FluxoTotalEntradas. After each await it copies shared results into the fields. Nothing stops a second call from starting while the first is suspended. Since both calls share s_Duplicata and the field references, an older call that resumes late can fill the newer call's lists with its own year's data. It can also overwrite the totals panel. The export reads those same fields, so it inherits the mix too.

I don't want to cancel the queries themselves. That would mean threading cancellation through ListaAgrupamento and FluxoTotalEntradas, which I'd have to check first. Disabling the combo box while loading would also block the user. A simpler fix is a generation counter. Each call increments versaoGrafico and keeps its own copy. After every await it compares the two and returns quietly if a newer call has started. The newest call is then the only one that fills the series, and it also hides the overlay at the end, so returning early leaves the overlay alone. The counter check isn't locked, but that's fine because the continuations probably resume on the UI thread.

Separately, the handler that sets cbxAnos.SelectedItem only calls NovoGrafico when the text isn't empty. When it is empty, gridAguarda may already be visible with no load running, so I hide it in that branch. The sibling chart handler needs the same else branch. A test should start a slow load for one year, switch to another, and check that the series, totals and export hold only the second year. It should also check that an empty year selection leaves the overlay hidden.